The tests date "new this week" items tomorrow and claim that is always inside the week the app asks for. On a Saturday it is not, so the What's New tests fail on one day of the week. They also never check the real edge of the week. The app's week starts at the current time of day on Sunday rather than at midnight, and nothing catches an item dated at the very first moment of the week. Test data should sit exactly on that boundary. The app should also be checked on a phone whose calendar is not Gregorian, such as Thai.

Today the test phone helper exposes `Tomorrow`, formatted as M/dd/yyyy. `Data()` builds the fake server's records by marking items as this week with the placeholder "today+1" and all others with a fixed 2001 date. The fake server probably turns that placeholder into a real date. Quotes 1 and 2 are the new ones. The comment says tomorrow is always in the requested week, which is false when today is Saturday, because tomorrow is then next Sunday. Tomorrow is also well inside the week on other days, so it hides a real flaw. The app's `WeekStart` and `WeekEnd` subtract days from `DateTime.Now` without taking `.Date`. The week then begins at the current clock time on Sunday, and anything created earlier that Sunday is dropped.

I'll date this week's items at `WeekStart`, computed as `DateTime.Today.AddDays(-(int)DateTime.Today.DayOfWeek)`. That is midnight on the Sunday starting the current week, the same formula the app uses once it truncates to the date. It is the first moment of the week on every day, so the tests no longer depend on which weekday they run, and they fail if the app's boundary drifts later than midnight. I'll send it to the server in the sortable "s" form instead of the placeholder. `ThisWeek` keeps the M/dd/yyyy display format that `Tomorrow` had, so the assertions only swap one name for the other. The artist detail page, which shows MM/dd/yyyy, formats `WeekStart` itself. While fixing the week, the month end also needs to become the last second of the month rather than the start of the last day.

I'll widen the new set to quotes 1 to 3, so the quote with an empty explanation is covered on the What's New path as well. `Data()` becomes public so a test can clear every artist's and album's image and serve the altered data, to check that the list headers still come from some row. The phone constructor gets an optional culture that it sets as `LC_ALL` on the child process. A test can then start the app under th_TH.UTF-8, whose Buddhist calendar numbers years differently, and check that "Quotes Added This Week" still lists Quote 01. Expected strings are formatted in the test process's own culture, so that test checks only presence, not the date text.

Callers of `Tomorrow` in the artist, album, explicit and What's New tests switch to `ThisWeek`. The repository test should pin that, after the server stops, `NewQuotes` for the week starting at `WeekStart` returns quote 1. It should also pin the exact quote ids that `GetQuotes` returns, not just a count.